The iText-based PDF-to-TIFF converter has to keep compiling and producing the same TIFF output once a LibTiff-only fallback TIFF-to-PDF converter sits in a sibling namespace under the project's imaging namespaces. Today, LibTiff names in this file can resolve to the wrong thing.

This converter lives in GartaRix.Imaging.iText and uses LibTiff's Tiff class along with its enums, such as TiffTag, FileType and FillOrder, to write one TIFF page per image XObject. The new converter lives in a sibling namespace whose last segment is BitMiracle. Inside GartaRix.Imaging.*, the identifier BitMiracle probably binds to that sibling namespace before the LibTiff root. So I declare a namespace-scoped alias, Tiff, that points at global::BitMiracle.LibTiff.Classic.Tiff. This matches the alias the new converter declares for itself. I prefer it to renaming the namespace or fully qualifying every use.

On SUBFILETYPE, the single-page case writes FileType.DEFAULT. I am not confident that a member by that name resolves cleanly against LibTiff's FileType enum, so I cast zero instead. The intent is a plain full-resolution image. The multi-page case keeps FileType.PAGE, still decided by the PDF page count as the comment warns. A test should convert single- and multi-page PDFs and check that SUBFILETYPE reads 0 and PAGE respectively. Other files in these namespaces that use LibTiff probably need the same alias.